The scene dump that the test commands print leaves out some visible sprites. Any enabled SpriteRenderer that has no sprite and carries a CustomizePowerUpColor component is skipped. Tests that read the dump cannot see those objects' colour. Every enabled sprite renderer should be reported the same way.

The dump line for each object appends " sprite=… color=…" when the SpriteRenderer is enabled. The condition also requires either a non-null sprite or no CustomizePowerUpColor component. So a power-up whose sprite is null silently loses the sprite and colour from its line. Its colour is usually what a test wants to check, so the dump hides exactly the state that matters. The sprite name is already printed with a null-conditional, so a null sprite prints as an empty name and does not fail. The special case was probably only there to cut noise.

I'll drop the extra clause and keep the enabled check. Disabled renderers stay hidden. Any test that counts lines containing "sprite=" may see more matches and needs a look. A test should show that a power-up with no sprite now appears with its colour.